BaseComponent's class-reference factory inherits from and chains to a parent factory under unclear names: `TPlatformComponent.ko`, with `ko.ctw` as the shared parent. It should point at the platform component's class-reference type and shared instance under their readable names. The same should apply to the other factories that chain to it, so the hierarchy is understandable and keeps compiling.

Right now BaseComponentFactory derives from `TPlatformComponent.ko` and sets `FClassParent` to `TPlatformComponent.ko.ctw`. Those names say nothing about their role. The nested type is the platform component's class-reference/factory, and the static field is its shared instance. TPlatformComponent is being made partial so that readable names can be used: `TPlatformComponentClass` for the type and `Instance` for the shared field.

Once the old names go, every factory that chains to them has to move too. That includes PlatformComponentFactory and NETBaseControl.ControlClassInfo, along with others of the same kind. I'm also marking BaseComponent partial, as is being done for sibling classes such as BaseHTMLComponent and BaseWAPComponent, so the class can be split across files.

The behaviour has to stay the same. FInstanceTypeHandle remains `typeof(BaseComponent)`, and the parent link must still resolve to the same singleton the old field held. A test should check two things. First, that BaseComponentFactory's FClassParent is the same object as `TPlatformComponent.TPlatformComponentClass.Instance`. Second, that walking the class-parent chain from a derived factory still reaches that platform root.